The mall code sends its network requests using bare numeric command IDs such as 46021, 46023 and 46025. The numbers say nothing about which server message they mean. A mistyped or reused number is easy to miss in review, and searching for every sender of a given command is unreliable. The same habit runs through the rest of the client: activity, player, mail, auction and other senders all pass literal IDs. Each send site should name its command symbolically, so the code reads clearly and can be checked against the protocol. Nothing sent over the wire should change.

In the mall manager, every outgoing request but one calls ProtocolManager.instance.SendMessage with a raw integer. Those are 46021 for the probability-shop info request, used from two methods, 46023 for the buy, 46022 for the refresh, 46025 for buying all goods and 46026 for refreshing a shop by id. OnSceneLoaded calls SocketManager.instance.SendMessage with 46010 and a null body. None of these numbers explains itself. The only hint at meaning is the request class built next to them, and BuyAllMallItem and OnSceneLoaded don't even build one.

The fix is to put named members of a central CommandCode holder at every call site, so the values are defined and reviewed in one place. I'm choosing that over local constants in each manager. The other managers and proxies have the same problem: ActivityProxy, PlayerManager, MailManager, the auction and transaction views and more. Per-class constants would scatter the IDs again and allow duplicates with different names. The names should follow the request type they carry, such as PROBABILITY_SHOP_INFO_REQ, PROBABILITY_SHOP_BUY_REQ, PROBABILITY_SHOP_REFRESH_REQ, BUY_SHOP_GOODS_REQ, REFRESH_SHOP_REQ and LEVEL_SALE_LIST_REQ. A reader can then match each name to its payload class.

The main risk is a silent value change. Each named member has to resolve to exactly the integer it replaces, so I need to check every mapping one by one. The members also have to be compile-time constants of a type that the existing SendMessage overloads accept, for both ProtocolManager and SocketManager. An enum would need casts or new overloads. That choice of how the members are declared still needs a look. The two call sites that send 46021 must share one name. The OnSceneLoaded path stays on SocketManager with a null body. The casts that narrow type to short and shopid to int stay as they are.

This is a broad mechanical sweep, and every file that passes a literal ID has to switch over in the same change. A good test asserts that each CommandCode member equals its former literal. A cheap check is a search for any SendMessage call still taking a numeric literal.